The IXP1.0 import class still lives under the old VELTATIA.DRALEVO.Pub namespaces and imports the Framework interfaces from there. The rest of the publishing code is moving to VELTATIA.TRS.Pub. This file should follow so that references across projects line up and the solution builds under one naming scheme.

This IXP1.0 file declares itself in VELTATIA.DRALEVO.Pub.Main.Logic.ImportEngine. It pulls its Framework contracts from VELTATIA.DRALEVO.Pub.Framework.Interface. Its other dependencies already come from VELTATIA.TRS namespaces: Common.Core, Logging.Timer, Utility.Helper, WCF.DMS and Common.Win.Base. The sibling ImportIxp3 in the same ImportEngine folder, the Framework logic and utilities, and the Region.Core.Base tables and job tickets are all being switched from DRALEVO to TRS at once. Once Framework.Interface lives only under TRS, the old using no longer resolves. Leaving this class under the DRALEVO namespace would also separate it from ImportIxp3.

Two edits cover this file: the namespace declaration and that one using. Everything after the namespace segment stays the same. I could add a type alias or a compatibility shim instead. That would keep two names alive for the same code, and the rest of the rename goes straight to TRS, so I'll rename it directly.

Anything that refers to this class by its full DRALEVO name still needs checking, especially reflection or Unity registrations built from strings. Those fail at runtime, not at compile time. A test should resolve the import types from the container under their new names and run a small IXP1.0 import through them.